The condition checker in the grid form no longer matches the form's current members. It refers to the variable grid as VarSheet and records the validation step through MacroRecorder.Record. Other modules now use VarInfoSheet for the variable-information sheet and RecordCommand for macro recording. The checker should colour the condition-marker cells on the variable-information sheet, in step with the data sheet, and record command 5020 the same way the other commands are recorded. That keeps it building and behaving like the rest of the form code.

Right now the checker colours marker cells in pairs. For each cell on DataSheet, such as (8, varNo - 1), or (9, 0) for the no-variable case, it sets the transposed cell on VarSheet, such as (varNo - 1, 8) or (0, 9). When varNo is negative it resets the whole range back to defaultColor on both sheets, up to ReportSettings.SortColumnIndex - 1. After a successful validation it calls MacroRecorder.Record(5020). Elsewhere in the project the variable grid is reached as VarInfoSheet: the column-width sync, ExportHelpers and GridForm all use it. GridForm records its resize commands with RecordCommand. So this file is out of step on both names.

The fix is to rename the calls in place. The transposed coordinates stay exactly as they are, and so do the colour logic and the condition that records 5020 only on success. I am choosing a straight rename rather than a small wrapper that returns the variable sheet. Every other file calls the form member directly, and a helper here would only add a second way to reach the same sheet.

Some edge cases need to keep their current behaviour. The varNo = 0 branch has to keep hitting (9, 0) and (0, 9). The reset range has to keep running from row 8 on the data sheet and column 8 on the variable sheet. I still need to search the project for any remaining uses of VarSheet or Record so nothing keeps pointing at the old names. A test should check three things: a condition for a given variable colours both mirrored cells; a negative varNo restores defaultColor across the full range on both sheets; and command 5020 is recorded only when validation passes.